The capture toolbar of the log window does nothing: START, PAUSE, STOP, CLEAR, TAIL and the log-type box have no behaviour behind them. I want START to run adb for the selected device and log type and save the output to a new timestamped file next to the program, named after the type. The file should open at once and the list should grow as lines arrive. A custom adb command should be possible, and the tool should remember it. PAUSE should freeze only the view. STOP should end adb. CLEAR should empty the view and the device buffer. TAIL should follow any open file. The log type should be remembered.

Right now the form has the reader worker's clear flag, bgwReader_bClearList, but nothing that runs the reader, feeds the list, or drives adb. The toolbar buttons, the log-type combo, timerReadLog, bgwReader and bgwAdb all need handlers. Capturing and tailing then come down to two loops. One keeps adb writing into a file. The other notices when that file grows and hands the new bytes to the existing ReloadLogFile(false).

For the watching loop, I keep the background part small. bgwReader_DoWork only stats the file and returns its length. The list, mVisibleIndices, mPussArray and the read positions all belong to the UI, so all the real work happens in bgwReader_RunWorkerCompleted. That handler first honours a pending clear by emptying the list, mVisibleIndices and mPussArray and resetting lastReadLine. Then it reloads only when the timer is still enabled and the size is strictly greater than lastReadPosition. Reading lines inside DoWork would mean locking those collections against painting and the virtual-list callbacks, so I avoid it. The tick itself skips when the worker is busy or no log file is open.

START builds the adb arguments from a table indexed by tscbLogType.SelectedIndex and prefixes "-s device" when a device is chosen. The file name comes from a matching table of short names, such as "mainsys", "kernel" and "qsee". The type then shows in the file name, and the type inference elsewhere can read it back. Index 8 is the user-defined case. It asks through SimpleInputForm2 with the browse button hidden, defaults to the last command stored under SetPuss_UserLogCmd, and aborts on cancel or an empty entry. I create the empty file before OpenLogFile so that opening always succeeds. After that I set IsRecording, clear the Pause and Tail checks, start the timer, and start bgwAdb, which blocks in AdbLogcatAsync.

PAUSE only toggles the timer and its own check. The capture keeps writing, and when PAUSE is pressed again the next tick catches up from lastReadPosition. STOP goes through stopAdbWorker, which stops the timer, clears IsRecording, kills the shell and cancels bgwAdb. It then does a final ReloadLogFile so that the last bytes appear and the file stays open as an ordinary log. bgwAdb_RunWorkerCompleted covers adb ending by itself, for example when the device is unplugged or a one-shot cat finishes. It calls the same stop path only while IsRecording is true. Because stopAdbWorker clears that flag first, a user STOP does not run the stop path a second time. CLEAR runs "logcat -c", sets the clear flag and fires a tick. If the reader is already busy, the flag simply waits for the next completion. lastReadPosition is deliberately left alone, so only lines newer than the clear appear, while the file keeps everything. TAIL just toggles the timer and its own check. The combo writes SetPuss_LogType so the next window starts with that type.

I also make lvList public. Another part of the project probably needs to reach the list directly. I still need to check which code that is, and confirm the designer wires every handler name I use.

Tests should cover several cases. A growing file is picked up, and a file that has not grown causes no reload. A file that shrinks is ignored, because the check is a strict greater-than. CLEAR empties the view, and the next lines still arrive. PAUSE followed by resume loses no lines. Cancelling the user-defined dialog starts nothing. When adb exits on its own, the state ends up the same as after STOP, with a single final reload.